The user-emblem screen under the "etc" menu no longer lines up with the reworked content header and network-operation APIs. Its header set-up, title call and header show call still pass callback and colour types that those APIs no longer take. Its emblem-change request names the wrong delegate type for the first argument. Until the screen matches the new signatures it does not build, which blocks the rest of the menu rework. The screen should behave as before: same header and title, and the same six-slot save.

Today CreateHeader builds the ContentsHeaderViewController by passing a null cast to EventDelegate.Callback, then sets the title "meu_f_kss" with three nulls cast to Color?. The open path shows the header with a null EventDelegate.Callback. On save, the screen asks WWWManager.GetOperation for a WWWChangeEmblemOperation, passing null cast to WWWManagerDelegate as the first argument and itself as the second. The header controller's Build now takes an IContentsHeaderView in that first slot, the same interface the new category and dungeon list controllers implement. GetOperation's first parameter is probably now a WWWOperationDelegate. The old casts therefore no longer match.

I'm keeping the explicit cast in Build and GetOperation, using the new types. A bare null there could become ambiguous if an overload still takes the older type, and the cast also records what the slot means. For SetTilte and Show I'm dropping the casts and passing plain null, so the call no longer depends on the exact nullable or callback type those parameters now have. I still need to check that neither method has overloads that would make a bare null ambiguous. This screen does not implement the header interface. Passing null keeps it out of any header-driven change buttons, which is correct because it uses ChangeType.None on both sides anyway.

Nothing else in the screen should change. The save still sends exactly six slot ids, so slots must keep at least six entries, and the completion still comes back through this controller as the WWWManagerDelegate. A check should open the screen and confirm the header appears at the configured offset with the right title and no change buttons. It should then save and confirm the loading dialog appears, the request carries the six ids, and the response reaches this controller.